The collectable drop code is hard to follow. The sprite animator has a second offset with a meaningless name, `Offset2`. The falling collectable's growing speed is stored in a field called `_gravity`, although it is a speed and not an acceleration. There is also a stray double semicolon. Anyone reading the falling logic has to work out what these values mean. The names should say what each value does, and behaviour should stay exactly as it is.

The movement component moves the collectable's sprite each tick. It adds `Vector2.Down * elapsed * _gravity` to the animator's `Offset2`, which starts negative, above the ground. When the Y value goes above 0, it snaps to 0 and sets `CanCollect`. Until then it adds `elapsed * 100` to `_gravity`, which starts at 40. So `_gravity` is really the current fall speed, and the 100 per second acts as the gravity. `Offset2` is the sprite's vertical drop offset. I'll rename them `_fallSpeed` and `FallOffset`. I'll also drop the local `offset2` copy and read the property directly in the comparison. I'll remove the `;;`.

The property is public on the sprite animator, so every caller has to change at the same time. That includes the animator's own render rectangle sum with `Offset`, and the spawner that sets the start height from the bird's position relative to the boat. I still need a search for any other `Offset2` users. The arithmetic, the `> 0` check, the start speed of 40 and the 100 growth rate all stay the same. A test should pin that a collectable spawned above the ground falls, lands at Y 0, and becomes collectable only then.